The test attributes in the title-screen test class carry trailing comments such as "// job 3" through "// job 10", and a puzzle test has an assertion comment that begins "job 18:". These labels point to some outside numbering of work items that means nothing to someone reading the tests today, and they add noise next to test names that already describe what each test covers. Please remove the stray job numbers so the tests read on their own. No test behaviour, assertion or name should change, and any useful explanatory text should be kept.

Each [Fact] attribute in TitleTests has a trailing comment with a job number, from job 3 on StageSelectStartsAClearedDayWithItsFlags to job 10 on StartUpSplashOpensTheGameSceneInTopMode. The test method names are already long and descriptive, for example ShopShowsStorePricesAndACandyPurchaseEndsUnpaid, so the numbers tell a reader nothing the name does not. They look like bookkeeping from an old work list. Nothing in the code reads them, and they will drift out of sync as tests are added, moved or renamed.

The fix is purely cosmetic. For TitleTests I drop the whole comment and leave a bare [Fact]. I considered swapping the numbers for a short description of each test, but the method names already do that job, so a comment would only repeat them. The PuzzleTests case is different: the assertion on "ad: native hide" has a comment whose second half, "the Playroom ending hides the native ad", explains why that record is expected. That part is worth keeping, so I strip only the "job 18:" prefix and leave the explanation.

The "Further files change too" note suggests the same kind of label probably appears in other test classes. I should search the project for "job " comments and clean them the same way, so no stray numbering is left behind. Where a comment carries an explanation, I keep the explanation. Where it is only a number, I remove it. I need to watch that the search does not catch unrelated uses of the word "job" in strings or identifiers.

Since only comments change, no new test is needed. The check is that the project still compiles, that the same set of tests is discovered, and that every test's outcome is unchanged. Test discovery uses the [Fact] attribute itself, not the comment, so removing the trailing text cannot affect which tests run. A quick look over the changed files should confirm that only comment text was touched and no assertion or string literal was edited by accident.